The CTM import test for HP (041) never reads a CTM file. It plants the form's internal state and a hand-made detail row, then saves. So nothing shows that reading a CTM file works, or that the checks on its lines work: filling a line from HP's product by part number, and refusing an order whose lines are incomplete. I want the test to go the way a user goes, opening the 出监管区 form, reading a real CTM spreadsheet and saving. It should prove two things: an incomplete line is refused with the usual message, and once HP's product exists the lines are saved with the order, with the right values.

Today the test builds a frmCTMHelper and uses reflection to set ieflag to 出监管区 and _isDetailCompleted to true. It fills the customer, the import/export flag and the shipment number, adds one row straight into the ShipmentDetail table, and calls SaveData. It then checks only that the form's DialogResult is OK and that one neb.Shipment row exists with flag 2 and customer 2017000003. ShowForm("4") is never called, and neither is the CTM import. The completeness check is skipped by forcing the flag, and the saved lines are never looked at. The test claims to cover 041's job but covers little more than the header insert.

I want the test to drive the form through its public path. It should call helper.ShowForm("4") so the 出监管区 defaults come from the customer's latest order out of the area. Then it clicks btnImportDetailsCTM on tbrDetails, answers the open-file dialog with a generated workbook, and calls SaveData. The workbook comes from a small helper that writes an xlsx with NPOI: a heading row, then one row per line in the CTM column order, saved to a temp file with a unique name. Writing the file myself keeps the test free of fixtures and lets each line say exactly what it needs.

The file has two lines. The first is complete, with origin written "chn". The second gives only HP's part number HP-KB-02 and leaves the tariff number, Chinese name and elements blank. I run the flow twice. The first run has no matching wms.Product, so the second line stays incomplete and the save must be refused with 委托单明细信息不全. Before the second run I insert product 3601 for HP's customer with HS code 8473309000, and both lines must then save without any message. I then check several things: exactly one order HP-CTM-0002 with flag 2 and customer 2017000003, the lines' HS codes in serial order (the second one taken from the product), the first line's name, the origin coming back as CHN, the invoice number, and the amount 1000. Only one order may exist at the end, which also shows that the refused attempt wrote nothing. I use a new shipment number so this test does not meet the old row.

Running modal forms takes care, because ShowForm blocks. I use the callback form of Answering and keep a set of forms already handled, so each form is dealt with once. The helper form itself gets its steps through BeginInvoke so they run once it is showing. If SaveData does not set DialogResult to OK, I set it to Cancel so the modal returns. I tell the open dialog apart by its Open button. Its file-name box is the plain ComboBox with empty text, and I match the exact type so the filter combo is skipped. Every other form is taken as a message box: I record its msgbox_text and close it with OK. Messages are trimmed before comparing.

Cleanup goes in a finally block: it deletes product 3601 and the temp file even when an assertion fails. The reflection Set helper goes away, and with it the System.Reflection import. The new code needs System.Collections.Generic and System.Linq.

I still need to confirm two things. First, that the import's check uppercases the origin, since I assert CHN from "chn". Second, that the product lookup matches HP's customer 2016000036 rather than the order's customer, because the test depends on both.